When an appointment's reminder date lies days before its start date, the reminder sent to Outlook is sometimes wrong or missing. This happens especially across a month's end under the Austrian date format. A reminder set days ahead should come out as whole days before the start in every case.

In frmTerminVerwaltung, the reminder for the Outlook item is worked out in steps. If ErinnerungDate and StartDate give the same short date string, the reminder fires 60 minutes before. Otherwise the code compares the two ToShortDateString values with "<". That comparison is on strings, not on dates. Under de-AT, "24.11.2025" against "01.12.2025" compares "2" with "0", so it reads as later. The branch that counts whole days with DateDiff is then skipped, and a reminder a week before a December 1 start is lost.

The fix is to compare ErinnerungDate.Date with StartDate.Date, so the time of day is ignored and only the calendar day counts. The same-day check can stay as it is, since string equality is fine there. A test should pin a start on 1 December 2025 with a reminder on 24 November and expect whole days before the start. The TerminTests seed data now writes full timestamps, probably so the stored values carry a time part, like real data does.